In the laundering tick, the local holding the per-venue amount is called `cutPerSec`. It reads like the house cut, but it is really the cents each open venue pulls from the dirty stash per tick. The cut is the separate `CutRate`. Readers can mix the two up, so the name should say what the value is.

Right now the tick reads `Plugin.WashCentsPerSecond.Value`, clamps it to zero or more with `Math.Max`, and stores it in `cutPerSec`. It is then used twice. It is part of the skip check, alongside `Dirty <= 0` and the raided set, and it is the cap in `Math.Min(Dirty, ...)` for each venue's take. The word "cut" already means `CutRate`, the fraction withheld when `keep` is rounded from `take`. A reader can easily think the local is that cut applied per second. I'm renaming it to `centsPerSec` so it matches the config name and the comment above it. I'm keeping the local rather than reading the config inline, because it clamps once per tick and gives the guard and the take the same value.

This is a pure rename with no change in behaviour. The stash is still re-checked per venue, and the 300-of-500 example, which pays 255, still holds. Nothing outside the method refers to the local, so no other edits are needed. Any test of the take and keep amounts should still pass unchanged.